The KML parser fails on real-world polygon files. A placemark that has no name makes the whole parse throw. Coordinate altitudes that are not all zeros, such as 120 or 80.5, are left inside the output pairs. Tabs between tuples also stay in. Unnamed placemarks should come back with an empty name, and every polygon should come back as clean "lon lat" pairs whatever its altitude.

Today ParseKml reads each placemark's name with SelectSingleNode("x:name").FirstChild.Value, so a placemark with no name dereferences null and the outer catch wraps that. The altitude handling uses the regex ",[.0]+", which only matches altitudes made entirely of zeros and dots. It would also bite the leading ",0." off a value like ",0.5" or ",0.25". A non-zero altitude such as 120 survives, and the later comma-to-space step turns the tuple into three numbers. Tabs are never stripped, only newlines and spaces. I'll make the name lookup null-tolerant and fall back to an empty string. I'll replace the regex with one that captures each "lon,lat" and drops an optional third field. That keys on tuple shape rather than on what the altitude contains.

The test should add an unnamed placemark whose coordinates have non-zero altitudes (120, 80.5), fractional latitudes like 0.5 and -0.25, and a newline plus tab between tuples. It should expect "" and "1 0.5,2 -0.25". The existing North and South cases must still pass. ParseKmlVB6 on the google namespace should probably match too, which still needs a look.